Several local names in the UI code do not match what they hold. In the session-loading method, the authentication control sits in a variable named like a text box (txbContenido). Similar mismatches exist elsewhere, such as a flag called "error" that is true when the data is valid. Names should describe their contents, and behaviour must not change.

Today CargarSesion disables rbPrincipal and builds a UCAutenticacion into a local called txbContenido. It then assigns that same local a second new instance, sets its Opacity to 0 and adds it to datosSesion.ContenedorPrincipal. Finally it fades it in with a DoubleAnimation starting from 0, lasting 0.7 seconds and beginning after 0.4 seconds, with Animacion_Completed hooked to Completed. The "txb" prefix is what we use for text boxes, so anyone reading the method expects a TextBox and not the login control. I rename it to ucAutenticacion, which fits the "uc" prefix used for user controls elsewhere. The variable is local, so only its uses inside the method change. Animacion_Completed probably does not refer to it by name, but I still need to check that.

The double construction of UCAutenticacion needs its own look. I keep this change to renames only, so nothing that runs is different. The same sweep covers the other controls and handlers with misleading names. That includes BankView_KeyDown, the bool "error" in Guardar, and SetXaml on UCMostrarDocumento, which takes XML. Every caller of that method has to be updated. The build is the main check, plus a quick manual run to confirm the login screen still fades in and the dialogs still return their items.